After the user picks a mode, the main menu never reappears if the course files are already on disk, so the app looks frozen. Other rough edges: a course file that can't be read fails silently, with no message and the menu buttons left hidden. The register button shows while data is still loading, when every other menu control is hidden. The text prompt window is never released after use.

The mode-selection flow hides the menu in MainMenu_Shown. When the choice comes back, one branch goes through filesDownloaded, which per its comment shows the form again. The else branch only calls readDataFiles(), so the form stays invisible. I am adding Show() before reading rather than moving it into readDataFiles, which probably runs from other paths where showing the form again is not wanted. In the background worker's RunWorkerCompleted, presenterShowButtons runs even when e.Error is set. By then AsdFile has deleted the file it could not read, and the other change there now disposes the zip first, so the delete can go through. I will show an alert with the error message and return, leaving the buttons hidden. In presenterShowButtons, buttonRegister's visibility depends only on registration. While loadStatusLabel is visible it should stay hidden like the rest, so I add that to its condition.

The input prompt returns inputBox.Text straight from the ShowDialog branch and never disposes the form. I will read the result and the text first, dispose the prompt, then return.

A test should set a package on disk, sign in so no welcome alert blocks it, and mark the mode as selected. It then calls modeSelected and checks that the menu is Visible and that buttonLections becomes visible within a bounded wait.